The matting page offers "通用抠图", "物品抠图" and "人物抠图", but the MatMode values behind them have names that do not read like those choices, and MatMode also carries grouping and save options. The matting mode values should say plainly which choice they stand for.

Right now the constructor builds a List of MatModeClass, pairing each Chinese label with a MatMode value, and binds it to modeListbox. The three matting choices map to MultiColorBackground, SingleColorBackground and People. The first two names describe background colours rather than what the user picks. MatMode is also shared with the grouping page (MatOnly, NextToMat, NextToMatFullRow) and the save page (mat, big, snap), so one enum mixes three unrelated option kinds.

I am renaming the matting members to Auto, Goods and Human, so each one matches its label. Logo stays as it is. I am also moving the grouping and save values into their own enums. MatModeClass still takes a MatMode, so rather than make that class generic, those pages cast their values to MatMode. The cast depends on the numeric values only. Any code that reads the selected item's mode probably has to cast it back to its own enum before comparing it. Every switch or check on the old MatMode names needs updating, including whatever sends the mode to the matting service. A test should check that each list entry carries the intended mode, and that a selection on each page resolves to the right option after the cast back.